The room and station save routine in the IXG display code works, but it is hard to read and maintain. Nearly every database call is wrapped in double casts of the connection and casts of each entity to its database interface, and the ROOM_ID comparisons use a cast literal zero. That noise hides the actual logic: how rooms and stations are split into insert, update and delete sets. I want the same save behaviour expressed plainly, with the calls written directly on the entities and connection, so future changes to this flow are easier to review.

The routine splits the edited room rows into three groups. Enabled rows with ROOM_ID 0 are new, enabled rows with a non-zero ID are updates, and disabled rows with a non-zero ID are deletions, along with the old IDs of rooms whose ID changed. It then deletes relations for rooms that drop out entirely. It updates rooms whose IDs are in the delete list and inserts the rest, writing the new serial back onto the row as UpdateRoomId. Stations follow the same pattern. Newly inserted kind-15 stations also get an M_SG row with an encrypted Wiegand code and a card unlock schedule. None of that logic is wrong. The trouble is presentation: every call reads like ((INorveviaDbEntityLight)room).Insert((DbConnection)(object)outerScope.sqlConn, true), and the zero checks are written as (long)0.

The casts add nothing. ROOM_ID is a long, which the long[] built from x.Room.ROOM_ID confirms, so comparing it with a plain 0 promotes the literal and gives the same result. The double cast through object on sqlConn is almost certainly redundant too. The same method already passes outerScope.sqlConn uncast to SchedUnlockCardFile.AddCardUnlockScheduleData, which suggests the connection's static type is already acceptable wherever a DbConnection is wanted. I still need to confirm that its declared type converts implicitly to DbConnection and is not, say, an object-typed field.

The interface casts are the part I have to be careful with. Calling room.Update, room.Insert and room.InsertedSerialNoGet directly only compiles if M_ROOM, M_TERM and M_SG expose those members publicly rather than through explicit interface implementation. More subtly, if an entity class declares its own Update or Insert overload, calling it directly could bind to a different method than the interface one. I need to check each entity, probably in their shared base, and make sure the direct calls resolve to the same implementation as the interface calls. If some members turn out to be explicit implementations, the entity classes outside this file may need to surface them. That deserves a look before I rely on it.

I am deliberately leaving the control flow alone. The comments explain why updated rooms are placed into the delete list on purpose: their presence there is what routes a room to Update rather than Insert. The same trick applies to stations via _deleteTermIdList. Restructuring that would be tempting, but it would turn a readability pass into a behaviour change. The current flow also depends on details I must not disturb: the ordering of RelationDelete before saving, the false versus true flag passed to RelationDelete for rooms and terms, and the true flag on every Insert.

Edge cases stay as they are. A disabled row with ID 0 still lands in no group and is dropped. _addRoomArray.First still throws if an inserted room has no matching row, which cannot happen because _saveRoomList is built from those rows. The Dictionary.Add on station number still throws on duplicates, as the existing comment says. The encryption of the PIN code and the M_SG insert order for kind-15 stations are untouched.

A test for this should pin down the save outcome rather than the syntax. It should check that a new room gets inserted and its row receives the inserted serial. An existing enabled room must be updated in place, not reinserted. A disabled existing room and a renumbered room's old ID must both be removed with their relations. For stations, a new kind-15 station should yield exactly one M_SG row keyed by the new TERM_ID plus an unlock schedule, and an updated station should keep its related rows. Running these before and after the cleanup against the same database fixture shows the behaviour is identical.